The one-off re-sync routine is meant to flag every booking from 14 to 17 December 2021 for re-sync by setting sync to 0. In the discount, MTD and VAS booking detail tables, rows from the last day of that range are probably being missed when their Activity value carries a time of day. The invoice items update also seems to fail instead of flagging anything. All records in the window, including the whole of 17 December, need to be flagged, and every statement needs to run cleanly, so that no bookings are left out of the re-sync.

Each statement sets sync = 0 over the same fixed window using BETWEEN '2021-12-14' and '2021-12-17'. That works for a column holding pure dates. Activity in Discount_Booking_Detail, Mtd_Booking_Detail and VAS_Booking_Detail is probably a datetime, though. If so, the upper literal means midnight at the start of 17 December, and anything later that day falls outside the range. I am changing those three filters to a half-open range, Activity >= '2021-12-14' and Activity < '2021-12-18'. That covers the whole final day at any time precision and picks up nothing from the 18th. I prefer this to writing '2021-12-17 23:59:59', which depends on the column's precision, and to casting Activity to date, which would stop an index on the column being used. The book_date, sale_date, shipment_date and invoice_date filters keep BETWEEN. I believe those columns hold dates only, but their types still need a look. The comment above the booking_info update calls the range "inclusive BETWEEN", which is no longer true for every update, so I am rewording it to "fixed date range".

The intl_invoice_items statement names the table in UPDATE and SET but aliases it as t in FROM. Once a table is aliased in the FROM clause, SQL Server will not bind the qualifier intl_invoice_items.sync, so the statement should error. Targeting the alias, update t set t.sync = 0, fixes this and keeps the join as it is. The comment that items without a matching invoice are never flagged still holds.

A test should seed Activity values late on the 17th, exactly at 00:00 on the 18th, and early on the 14th. Only the 14th and 17th rows should come back with sync = 0. A second check should confirm the invoice items update runs and flags items whose invoice falls in the window.